When a panel's main widget is looked up by scanning its direct children, any child without a UIWidget is left switched on. Children that were hidden become visible as a side effect of the lookup. Every child scanned should end up in the active state it had before.

In the fallback inside the catch, GameUIPanels walks the direct children of uiPanel. For each child it records activeSelf, calls SetActive(true), and reads GetComponent<UIWidget>(). The previous state is only put back inside the branch where a widget is found, just before it is cached in mainWidgetList under the panel's name and the loop breaks. So every earlier child that has no UIWidget stays active, and inactive decorations or sub-panels can suddenly appear on screen.

The fix is to restore isActive right after the GetComponent call, for every child, before checking for null. The found child is still restored too, because that now happens before the branch. The comment above the loop needs the same correction. Returning early or restoring only the found child would leave the same leak. A test should set up a panel with inactive children that have no widget ahead of an inactive child that has one. It should check that all of them stay inactive and that the right widget is cached.